The tree grid's render method builds the cascading wrapper that hands itself to child components through a hand-written open/attribute/close sequence. It should use the project's existing shared helper for cascading values instead, while child components keep receiving the grid under "CompParent".

Right now the render method emits the div carrying `ID`, closes it, and then builds `CascadingValue<EjsTreeGrid>` by hand. It opens the component at sequence 2 and sets `Value` to `this` at 3, `Name` to "CompParent" at 4 and `ChildContent` at 5 before closing it. The generic type is spelled out explicitly and the attribute names are plain strings. I want to route this through `__Blazor.CascadingValueTypeInference.CreateCascadingValue_0`, which infers the value type from the argument. Its naming is unclear, but it already exists and takes the sequence numbers and values in pairs. Rewriting the manual builder calls in some other form would leave a second, divergent way of building the same thing.

The render tree should not change. I keep sequence numbers 2, 3, 4 and 5 so diffing stays stable, and I pass the same value, name and child content. I still need to check that the helper's parameter order matches, with sequence before each value, and that it opens and closes the component itself. Nothing else in the file needs to change. A test should confirm that child components still get this grid through the cascading parameter named "CompParent", that `ChildContent` renders inside it, and that a null `ChildContent` still renders the div without errors.